The UI tests for the new shipping order and claim screens leave three behaviours unchecked. On an unsaved new shipment, opening the box dialog should be refused with a "请先保存出货单！" message. Once every piece of a shipment is packed, adding goods to another box should offer nothing. And a claim raised against a shipment should offer exactly that shipment's SKU lines, not just "some rows". Today a regression in any of these would pass silently. The tests should pin down the exact behaviour so such regressions fail.

The shipping test already opens a blank "sm.ShippingEditNEW" form and checks that SaveData refuses it with "销售单号不能为空！". It does nothing else on that form before closing it. Later, on the saved shipment, it packs everything into BOX-1 and asserts that every sm_ship_sku_new row has surplus_piece_count at 0. It never checks what the box dialog does in that fully packed state. The claim test calls AddSku with PickAll and only asserts that sm_claim_detail ends up with more than zero rows. Filling in the wrong shipment's lines, or duplicating lines, would still pass that check.

For the blank form, I reuse the empty instance and add one dialog check: calling OpenBoxes should raise "请先保存出货单！", which is answered with OK. This fits in before Ui.Close(empty).

For the packed shipment, I call OpenBoxes on the `again` form. Inside the box window, Ui.Later clicks btnAddSku and then closes the box. That click should raise a picker form. There I pump Application.DoEvents so the grid binds, then assert that the DataTable behind the "grid" DataGridView has no rows, and cancel. The surplus assertion just before it guarantees the precondition. I put this check ahead of PrintData so the print assertion still runs last. The control names btnAddSku and grid need a check against the form.

For the claim, I compare the count in sm_claim_detail with the number of rows that CBizSmShipSkuNew returns for ship_header_id = shipId, fetched through Ui.Rows. This ties the picker's offer to that one shipment. It assumes PickAll selects every offered row and that each pick becomes one detail row. That is probably true but worth confirming. I'd rather query the server object than hard-code a count, because the seeded SKU count could change.